Banner rotation and interstitials misbehave across several paths. If the sources are disposed while the cross-promotion banner shows, the next banner does not show properly. If a source drops out after the rotation's last turn, the rotation stops. A second interstitial in a row may not show. Asking whether an interstitial is loaded can throw. The no-ads purchase and its refund should turn interstitials off and back on, and the tests should cover all of this.

The cross-promotion source's DestroyAd destroys the view's game object but leaves the cached field and its active flag as they are. Later calls then touch the destroyed object instead of building a new one. I'll clear active there and rely on a destroyed view comparing equal to null, so the next access builds a fresh view. The web-based servers share one integrator, so HideBanner on any of them hides whichever source is showing. I'll keep a static reference to the shown server and clear that server's active flag too. When a source is removed and activeBannerIndex is now at or past the shorter list's Count, the turn goes back to the first source; otherwise the rotation probably indexes past the end. Weight parsing should use the invariant culture so that "20.5" does not depend on the device locale.

For interstitials, IsFullScreenLoaded throws when none was ever requested, so it should return false while the field is null. After showing, I destroy the used interstitial, null the field, and request a new one, because each interstitial shows only once. In the tests, I'll pin down that two interstitials in a row show twice. With the no-ads item granted, the log should report "interstitial loaded: False" and nothing shown; after the refund, an interstitial should show again. For banners, I'll check that four waits and then a dispose end with CROSS_PROMO as the last banner shown, and that banner then hide shows exactly once.